Some local variables in the RTF text helpers are named sb2 and cell2, which says nothing about what they hold. Readers have to trace the code to learn that one holds the escaped output and the other a snapshot of a row's cells. Rename them so their purpose is clear, with no change in behaviour.

The escaping routine runs a StringBuilder called sb through several Replace calls, including the brace escapes. It then copies the text character by character into a second builder, sb2. Any character above sbyte.MaxValue becomes "\u" plus its code and "?". sb2 is what gets returned. Further down, a row merge copies r.Cells into an array named cell2 and then moves each cell from r into row. The comment says the copy is needed because an element can belong to only one parent collection. The numbered names hide both roles, so I'll rename sb2 to escaped and cell2 to cells.

This is a pure rename. The Replace sequence, the threshold comparison, the ToArray snapshot and the Remove-then-Add order all stay as they are. I need to check that neither new name clashes with another local or field in scope. Existing tests of the escaping and the cell merge should pass unchanged. A good pin is a string with a brace and a non-ASCII character, asserting the exact escaped output.